The display configuration panel ignores language changes: its title and its "time off" label keep whatever text they were built with. It also does not react when the device reports that a display command was not recognised. The panel should relabel itself in the chosen language and surface unrecognised-command errors from the display module, the same way the other configuration panels should.

Right now EDisplay.AplicarIdioma is an empty method, so picking a language has no effect on lblTitulo or lblTOff. Traducciones.Glob already has Display_configuration and Display_time_off. I'll set the thread's CurrentCulture to the incoming culture so the resource lookups resolve in that language, then assign the title and the time-off label. The label gets a trailing colon added in code rather than in the resource, which is how ECinta labels its belt width field. For errors, ModuloDisplay exposes ComandoNoReconocido. I'll hook it to OnComandoConError next to TiempoOffDisplayChanged inside the _iniciado guard in Iniciar, so a second Iniciar call doesn't subscribe twice. I'll unhook it next to the existing RemoveHandler in the stop path, which is also guarded by _iniciado.

I still need to check that OnComandoConError exists and is reachable from EDisplay, probably in a shared base or helper, with a signature that fits the event. The same pairing is going into the weighing, chain and analog-output panels. A test should check two things. After AplicarIdioma with a non-default culture, both labels show the translated text. After a start/stop/start cycle, one unrecognised-command event triggers the handler exactly once.